When a user refuses the location permission while opening the map and later opens the map again, the app does not ask again. The map then never shows "(my location)", even if the user would now agree. The app should ask each time the map is opened until permission is granted, so a one-off refusal is not permanent.

On Android, the location flow has a branch for the case where ShouldShowRequestPermissionRationale for AccessFineLocation is true. That is the state after the user has refused once. Today this branch only calls StartRegionFlow(false) and never calls RequestPermissions, so the system dialog never comes back after a first refusal. I'll keep the region flow so the map still works without a location. After it, I'll request PermissionsLocation with OnTheRoadFragment.RequestLocationId, the same as the normal first-time path probably does, so the existing result handler picks the answer up. The other choice would be a custom rationale dialog, but it adds UI and doesn't give the user the plain option to grant.

The test pins this down with the fake Device. It refuses once, checks that "(my location)" is missing, goes back, allows permission, opens the map again and expects "(my location)". Opening the map twice may also re-bind recycled DetailsSheetSection views. There Click handlers pile up, so I'll keep the last handler and remove it before each Bind adds a new one.